The level select menu builds its buttons, but the game controller has no way of reaching them. As a result, it cannot lock or unlock levels according to the player's progress. The game should be able to reach exactly the buttons the menu created, in level order.

Today GENERATOR_MENU instantiates one button per level and parents each one under "Canvas". It names each button by its index, labels it i+1, and positions it two to a row. After that it keeps no reference to any of them. GENERATOR_GAME, which probably decides which levels are open, has nothing to work with. It could search the Canvas by name or by the "level" tag, but that is fragile and depends on order. I'd rather gather the buttons' GameObjects into an array sized nomber_level, indexed by i, while they are being created. Once the loop finishes, I hand the array to GENERATOR_GAME's levelsMenu field, found through GameObject.Find("GENERATOR_GAME").

GENERATOR_GAME needs a public levelsMenu field of type GameObject[] for this. That object also has to exist when the menu generates, or the Find call will fail. A test should check that levelsMenu equals the Canvas buttons in order, named 0 onward. Layout and labels must stay unchanged.